For v2.5, v2.5.1 and v2.6 messages of this type, the software segment (SFT) and, for v2.6, the user authentication segment (UAC) are handled out of place. The standard puts them directly after MSH and before EVN. Today they are expected only after MRG, so a normal message that carries SFT right after the header is not read properly. When the message is written back out, SFT and UAC also land after MRG. Parsing and ER7 output should both follow the standard order, so real-world messages round-trip correctly.

Right now each version block in the parse routine pops segments in a fixed sequence. For v25 and v251 the order is EVN, PID, PD1, MRG, then the SFT array. For v26 it is EVN, PID, PD1, MRG, SFT, UAC, then ARV. GetER7 follows the same idea: it writes EVN, PID, PD1 and MRG, and only then loops over SFT and writes UAC. The reader and writer agree with each other, but they disagree with where these segments actually sit in a message.

SFT belongs right after MSH, with UAC after it in v2.6, and both come before EVN. The pop helpers probably consume segments in sequence from availableData. If so, a message that starts MSH, SFT, EVN is not served by reading EVN first, and the SFT line is probably not reached where the code looks for it. The serialiser makes it worse: a message built in memory comes out with SFT and UAC after MRG, which other HL7 systems won't expect.

The fix is to move the SFT pop to the top of the v25, v251 and v26 blocks. In v26, UAC goes straight after SFT, then EVN, PID, PD1 and MRG, and ARV stays after MRG. The SFT and UAC output blocks in GetER7 move ahead of EVN so the writer matches the reader. Another option would be a name-based lookup that ignores position. But these classes are written as explicit per-version sequences, so I'll keep that style and just fix the sequence. It is a smaller change and keeps each class in line with its siblings.

Edge cases. SFT is optional and can repeat, which is why the array helper is used. The output loop already guards against both a null array and an empty one, so having no SFT still writes nothing. Several SFT lines in a row should all be read and written back in array order. In this class, UAC is only parsed in the v26 block. For v25 and v251 it keeps whatever it held before. GetER7 writes UAC whenever it is non-null, without checking the version, and moving that block doesn't change this. The v25 comment explaining the array helper should stay with the SFT line when it moves.

The same mistake appears in sibling message classes. They also pop SFT at the end of the v25 and v251 blocks, and one of them does the same in v26 and v27. Those classes need the same reordering, and their GetER7 methods probably need the same output fix too. I still need to check each one and not assume they are all written alike. Some of them have comments saying SFT is deliberately read last. Those comments will be wrong after the change and should be looked at.

A test should parse a v25, a v251 and a v26 message with MSH, one or more SFT lines, UAC for v26, then EVN, PID, PD1 and MRG, plus ARV for v26. It should check that each property is filled in. It should also serialise the result and assert the exact output order, with SFT then UAC coming before EVN. A second case with no SFT at all should still parse EVN through MRG, and the output should contain no SFT lines.